The logging helpers in the DalneLio.Px namespace take only a single message. Callers must build strings by hand to log several values on one line. I want to pass several values at once and get one line with the parts separated by spaces.

The wrapper class in DalneLio.Px forwards Log, LogWarning, LogError, ModelLog and ModelLogError, one object each, to the global Debug class. That class is changing to take params object[] and join the parts with spaces, so the wrapper has to match. I switch each wrapper method to params object[] messages and hand the array straight through. Because the target is also params object[], C# passes the array as is rather than wrapping it in a second array. That wrapping is the trap to watch for. If it happened, the output would be the array's type name instead of the joined values.

Edge cases follow from that: Log() with no arguments now sends an empty array, which joins to an empty line rather than the old null. A literal null binds as a null array and prints "Null". Null elements inside the array also print "Null". Any call site that used the named argument message will stop compiling, so those still need a look. A test should check that Log("a", 1) through the wrapper prints "a 1". It should also cover the single-null and no-argument cases.